When a file path uses a directory separator other than a backslash, picking a model file fails. The loop finds no separator, so the path and name labels are left as they were and nothing opens. Splitting the chosen file's path into folder and name should work with the platform's own directory separator.

This code takes the file name the user picked, MyFile. It walks forward with InStr, looking for a literal "\", until SlashLast sits one past the last one. Then it takes Left(SlashLast - 2) as the folder for lbPath and the rest as the name. If no backslash turns up, SlashLast stays 1, so the SlashLast > 1 branch is skipped and nothing is opened. The search is hard-coded to "\", so a path built with a different separator counts as having none. I will search for IO.Path.DirectorySeparatorChar instead of the literal. I'll keep the loop and the Left/Right arithmetic as they are, so a Windows path still splits the same way as before, and I'll update the comments to say "separator".

The same loop for MyPreFile in MainForm needs the same fix, and other copies of this pattern probably need a look too. Tests should load a model from a subfolder and check that lbPath then shows exactly that folder, with no trailing separator. They should also check that the folder is kept across a restart.